Several UI tests confirm a yes/no prompt by clicking at fixed screen coordinates. This affects the overwrite-save and delete-file dialogs in the save/load tests, the skip-tutorial prompt, and the shared helper that starts a new game. The clicks only work while the yesBTN and noBTN sprites stay at exactly those pixels, so any layout change breaks the tests silently or sends the click to the wrong place. The tests should aim at the buttons themselves, wherever they are drawn.

Right now the save/load tests answer the "overwrite your save file!" and "Delete this file?" prompts with "mouse 488 400" followed by a click. The skip-tutorial test and the TestGame helper use the same point, and one test clicks "No" with "mouse 540 400". Those numbers are only a guess at where yesBTN and noBTN happen to sit, and a comment in one test admits that 488 400 is meant to be the yesBTN sprite. TestGame already has Over, which the save/load tests use for "Return". It builds a "mouse X Y" line over a node's point, rounded to the nearest pixel. So I'll replace each hard-coded yes click with TestGame.Over("yesBTN") and the no click with Over("noBTN"). Wherever the move and click share one Play call, I'll split it so the first click still comes first. That leaves the stale comment with nothing to say, so it goes.

The other fixed clicks stay as they are for now: the title-screen point 512 400, the 512 554 load button and the slot coordinates. Only the dialog buttons move to lookup. I should make sure each button exists in the scene when Over runs. That probably holds, because every call comes after a wait that lets the dialog appear. The tests should keep asserting the same results as before: the save file is rewritten, the slots turn Blank, and the scene is SpaceManager or Intro_Stars.